The update download window decides the download succeeded as soon as the progress bar reaches 100%. That can happen before the file is fully written, and a failed or cancelled download is never reported and leaves the window open. The window should close when the download actually ends, and report success only when the file arrived without error. The resource-release helper also leaves its stream open.

Right now the window subscribes `DownloadChange` only after it calls `DownloadFileAsync`, and that handler does two jobs. It updates `progressBar1`, and when the value hits 100 it sets `DownloadSuccess` and closes the window. A percentage of 100 is not the same as a finished file, and progress events say nothing about failure. If the server errors or the transfer is cancelled, nothing sets `DownloadSuccess` or closes the window. Progress may also never reach 100 if the size isn't known. The reliable signal is `DownloadFileCompleted`, which fires on success, error and cancellation alike. So `DownloadChange` keeps only the progress update. A completion handler sets `DownloadSuccess` to true only when `e.Error` is null and `e.Cancelled` is false, and then closes the window in every case. I also wire up both handlers before starting the async call, so no event can arrive before its handler is attached.

Separately, `ResourceFileRelease` gets a stream from `LoadResourceDll.WriterResource` and never disposes it. A `using` declaration fixes that and also covers the early return when the stream is null. That syntax needs C# 8, so the project's language version needs checking. A test should cover three cases. A bad URL should close the window with `DownloadSuccess` false. A cancelled download should also report false. A normal download should report true only once the completed temp file exists.